Writing decimal values to the device over Modbus sometimes stores the wrong hundredths. A value like 3.05 or 8.29 should land as exactly those two digits in the registers, but it can come out one hundredth low. Settings such as calibration factors and offsets must reach the device exactly as entered.

Today WriteDoubleToRegisters splits a value into an integer part and two truncated decimal digits by taking the double remainder modulo 1 and multiplying by 100, and WriteSignedDoubleToRegisters does the same on the absolute value. Binary doubles cannot hold 3.05 or 8.29 exactly, so that product can fall just under the intended integer, and truncation probably then drops a hundredth. The design deliberately truncates rather than rounds, so switching to rounding would break that documented behaviour (12.345 must stay 12.34). Doing the remainder and multiply in decimal keeps truncation and takes the digits from the decimal form of the number, so 3.05 keeps 05. The model's DoubleToRegisters and SignedDoubleToRegisters use the same pattern and need the same fix.

In this test I extend the register write case. I write 3.05 at 640 and expect { 3, 5 }. I write 8.29 signed at 650 and expect { 0, 8, 29 }. I keep the existing -3.5 cases, which check that negative values still behave.